On Mono, the shortcut keys on the source and converted code panes' right-click menus do nothing. Pressing F5 in the source pane should paste and convert, and Ctrl+S in the converted pane should save the converted code. Today the Ctrl+S press falls through to the main menu's Ctrl+S, which converts. The panes should behave as they do on Windows, where a pane's menu keys win while it has focus.

Mono hands a context menu's shortcut keys to no one, so the items on ctxSourceRightClickMenu and ctxTargetRightClickMenu never fire from the keyboard. A Ctrl+S in the target pane reaches only the main menu's Ctrl+S, which converts instead of saving. I could wire separate KeyDown handlers on each RichTextBox, but that would duplicate the shortcut table that already lives on the menu items. Instead I'll override ProcessCmdKey on frmMain. If txtSourceCode or txtTargetCode has focus, I pick that pane's menu and scan its ToolStripMenuItems for one whose ShortcutKeys equal keyData. If one matches and is Enabled, I PerformClick it and return true. Anything else goes to base.ProcessCmdKey, so the main menu keeps working when neither pane has focus or no item matches. Checking Enabled matters so that a disabled item can't be triggered by its key. Non-menu-item entries such as separators are skipped.

The test should focus each pane and invoke ProcessCmdKey through reflection. F5 in the source pane with VB text on the clipboard should raise the limits-altered notice and leave OriginalFile holding the pasted class. After DisplayConvertedCode, Ctrl+S in the target pane should write the converted text to the file chosen in the answered dialog, under a temporary LastSaveSnippetDir that is restored afterwards.